Clean up compiler warnings and dead code in the DPI-change handling. A local that stores the return value of GetDpiForMonitor is never read. An explicit cast to float is redundant. Related code has similar leftovers. The aim is quieter builds and clearer intent, with no change in behaviour.

In the WM_DPICHANGED branch of the message handler, I call GetDpiForMonitor and store its result in a local int r. Nothing ever reads r, so the variable is dead code. After that, ydpi is assigned to dpiNew through an explicit (float) cast. Since ydpi is a uint, the conversion to float is implicit and the cast adds nothing.

I'm dropping the local and the cast instead of starting to check the HRESULT. Checking it would change behaviour, and that is out of scope for a cleanup. The dpiOld != 0f guard stays exactly as it is, so a DPI change before OnLoad is still ignored and the division in ApplyNewScale stays protected from zero. Elsewhere I'm removing an ignored getSavFileName call and an isSucceeded flag that never becomes false.

For testing, a test should confirm that moving the window between monitors with different DPI still rescales it. It should also confirm that a DPI message arriving before load still does nothing.